The shared helper for the delete button on combo-box editors is being renamed from the old "Sila" prefix to the "Velrato" prefix. The fixed asset card form still refers to SilaComboBoxEditDeleteSupport in its account-name and lookup-name button handlers. Those references need to use the renamed helper so the form builds and the delete button keeps working. It should still clear the field through the Delete-key path, as it does today.

In FrmFixedAssetCard there are two ButtonClick handlers that share one pattern. AccountName_ButtonClick covers the asset, accumulated depreciation, depreciation expense, gain, loss and inventory tree names. LookupName_ButtonClick covers the fixed asset type, parent asset, tree cost, store and unit names. Each handler asks SilaComboBoxEditDeleteSupport.IsDeleteButton whether the delete button was pressed. If it was, the handler marks the click with MarkDeleteButtonClick and then calls the matching KeyDown handler with a synthetic Keys.Delete. Otherwise the account handler goes on to its normal logic, and the lookup handler calls PickLookup. The helper is moving to the Velrato name, and other forms such as FrmFatora, FrmSadad, FrmEiada and FrmWelvezoDriver switch to VelratoComboBoxEditDeleteSupport in the same way. If this form keeps the old name, it will probably stop compiling once the old class is gone.

The fix is a plain rename of the qualifier at the four call sites. The method names IsDeleteButton and MarkDeleteButtonClick stay the same, and so does the control flow. I am not adding an alias or a shim for the old name, because every caller is being updated. I should search this form for any ConsumeDeleteButtonClick call in a Click handler, and search the rest of the project for leftover Sila references to this helper. A test should confirm that pressing the delete button on one of these editors clears it through the Delete-key path without opening the picker.